When building a purchase note, a line whose product id is non-zero but has no matching record in local storage is not handled. It should get the same treatment as a product with id 0: show the missing-products error, leave that line out, and still build the note.

Right now the loop over the note lines only guards against `IdProducto == 0`. For any other id it calls `_sqliteService.GetItemWithChildrenAsync<Articulo>` and moves straight on to load the `TipoImpuesto` and build the `ProductoServicio2N` from the result. If the product was never synced locally, the call probably returns null. The code after it then either dereferences null, which the surrounding try may catch without a clear message, or builds a line with no product. Either way the user isn't told that products are missing locally.

I'll add a null check right after fetching `articulo`. It shows `AppResource.NoExistenTodosLosProductosEnLocal` through `_dialogService.ShowError` and uses `continue` to skip the line. This mirrors the id-0 case, so the note is still built from the remaining lines. Checking early also avoids a pointless tax-type lookup. I'll update the comment to cover both cases. A test should cover a note with one non-zero id missing from local storage: the error is shown, that line is excluded, and the other lines still appear. If several lines are missing, the error shows once per line. That may need a look.